The premium completion test for card parts skips the screen players actually use: it calls the card part manager directly. So nothing checks that the parts overview lists the part, lets it be selected, enables the right buttons, and completes and redeems through its own actions. The test also reads the price from the confirmation and compares the wallet against that same value, so a wrong price would still pass. I want this flow covered through the parts overview as the player opens it, with the premium price pinned to its expected value.

Today the test subscribes to the popup, payment-success and card-redeemed messages. It then calls `CompleteCard` and `RedeemCard` on `ICardPartManager` directly, clicks the confirmation popup each time, and checks card counts and the wallet across reloads. Nothing in it goes through `PartsOverviewViewModel`. The price check is also circular. It asserts the currency is premium and that the balance equals 100 minus whatever price the popup showed. A regression in the price calculation, or in which card the overview hands to the manager, would go unnoticed.

I'll rebuild the overview the way the scene holds it. That means the view model, a `SwipeListConfig` under it with an `UpdatableWrapContent` from the booster window tests' helper, and an item prefab. The prefab is a `CardPartDetailViewModel` carrying a `ProgressBar` and a `CardImage`, parented under an inactive object so it never runs as a live item itself. The lifecycle is the tricky part. In the real game the overview loads with the scene, its list starts on the first frame, and it stays hidden until the player opens it. So I show it, step the player loop one frame, hide it, and show it again. Building it already visible would miss whatever the hide/show cycle does to the list. Putting this in a small static helper keeps the test body about the flow.

Items are filled asynchronously, and some may not have a card bound yet. So I'll wait with `game.RunUntil` until a `CardPartDetailViewModel` in the overview's children has a non-null `Card`. I take that one and fail the test if none appears. Then I call `Selected()` on it, the same path a tap takes, instead of setting `SelectedCard` on the overview directly. That way the test checks that the item wiring actually reaches the overview, and I assert that the selected id is the cow part.

Before completing, the complete button should be interactable and the redeem button not, since parts are still missing. Then I trigger the overview's `CompleteCard()` and click the confirmation popup. After payment succeeds, the buttons should flip: redeem becomes interactable and complete does not. Redeeming then goes through the overview's `RedeemCard()`, followed by the popup confirmation, as before.

On the price, I'll assert `Price` equals 20 in addition to the currency. There is one missing part, and its normalized price of 20 divided by a benefit factor of 1 gives 20 premium. I'll note that derivation in a comment so a later change to the formula reads as intentional. The balance check before each reload becomes 100 minus 20 instead of reusing the popup's value, which removes the circularity.

The existing checks stay as they are: part count 3 and cow count 1 after completion, part count 0 and cow count 2 after redemption, and persistence across two reloads through `ShopJobTests.Reload`. I'll rename the test to say the parts are completed in the parts overview at the shown premium price. It needs using directives for the helper namespace, the card-parts scripts namespace and UnityEngine. No production code should need to change. If the button states or selection turn out not to behave as asserted, that is the finding the test exists to expose.